When exporting, the tiled output sometimes has an extra tile in a row or column. The mosaic then comes out larger than the map, with empty space. For example, an 800 × 600 m map at 2 m should fit in one view-sized tile. Each direction should get exactly as many tiles as it needs.

Right now totalXTiles and totalYTiles come from CInt of the map-unit extent divided by the tile extent. The code then adds one more tile when the Mod leaves a remainder. CInt rounds instead of truncating, so any ratio with a fraction of more than one half is already rounded up. The remainder check then adds a second tile. A ratio like 0.6 gives two tiles where one is enough. The same mistake feeds the progress bar maximum that MosaicRasters uses, since that count lives at module level. Switching to Int rounds the quotient down toward negative infinity, which for these positive extents is the same as truncating. The existing Mod check is then the only place that rounds up. That is simpler than replacing both steps with a ceiling call, and it keeps the remainder logic as it is.

Exact multiples still give Int equal to the quotient with a zero remainder, so there is no extra tile. Because CInt rounds halves to even, some .5 ratios happened to come out right before, so they were not a reliable guide. The export test should use 2 m cells and assert the world file and pixel sampling at that size. It should also check that the output TIFF's size equals the display's DeviceFrame.